The chemistry workbench's crosshair prompt code calls the message Toggle method with named arguments (isOn, allowInteract). The Toggle parameter names are probably being changed as part of a wider cleanup, which would stop this file from compiling. The workbench should keep showing and hiding the "Use" prompt exactly as it does today, whatever those parameter names end up being.

When the player enters the chemlab table, and again in OnRaycastEnd, the code hides the first crosshair message by calling Toggle with isOn: false and allowInteract: false, then clears its text. In OnRaycastStart, once the building piece is built and nothing is equipped or being dragged, it shows the message with isOn: true plus the positional allowInteraction value, and sets the text to the translated Use key. The calls bind by parameter name, so renaming those parameters on Toggle would break them at compile time even though the behaviour stays the same.

The simplest fix that survives any future rename is to pass both values by position, keeping the current order, with the shown flag first and the interaction flag second. I still need to check the Toggle declaration to confirm that order and that no overload would now match a pair of bools differently. The call base.OnRaycastStart(player, allowInteraction: true) goes to a different method, so I leave it alone. Other callers of Toggle across the project probably need the same treatment. A quick check should confirm the prompt still appears when looking at a built table and disappears on table entry and when looking away.